Replaced mod files whose names start with a six-digit "000000__" prefix are not normalized the same way as the unprefixed file. The slot-digit rule and costume detection fail for them, so the same replaced file is not recognized as a clash. Prefixed and unprefixed names should produce identical keys.

Right now Key runs NormalName on the raw file name and only afterwards strips the leading "^\d{6}__" prefix. The old comment says this order exists so that "-i" tags are already "_i". But NormalName has an anchored slot-digit rule, and with the six-digit prefix still at the start of the string that anchor never matches. So a prefixed name comes out of NormalName un-normalized. Stripping the prefix later gives a key that differs from the one for the plain name.

I'll swap the order: strip the prefix from the raw name, then pass the result to NormalName. The prefix pattern only looks at leading digits and double underscores, so removing it first shouldn't affect the "-i" handling. The comment needs rewriting to give the new reason for the order. A test should check that "000000__" plus a name gives the same Key as the bare name, in a case where the slot-digit rule applies and in a costume case for Describe.